The shop, PvP and social tests each carry their own copy of the same setup: start the game host, log in a test account, create a character and enter the town zone. The copies differ only in the character's id, uid, name and level. A change to how a character reaches the town now has to be made in every suite. Each suite should get there through one shared setup on the game host.

Right now each InTown helper in ShopTests, PvpTests and SocialTests has the same sequence inline. It calls GameHost.Start and changes the scene to "Login". It runs 30 frames and replies with a successful PKS_BC_USER_LOGIN for account 7, "tester". It runs 30 more frames and replies with a successful PKS_BC_CREATE_CHARACTER. Last, it replies with a PKS_ZC_ENTER_ZONE for zone 1, channel 1, with a PKS_ZC_CHARACTER_INFO placed at 10,10. The job is always "JianShi". Only id, uid, name and level change: 6/31/"Shopper"/10, 5/21/"Nova"/40 and 6/31/"Mia"/30. That makes those four values the parameters.

I'm putting the helper in GameHost, next to Start, Frames and Reply. It takes id, uid, name and level and repeats the sequence exactly, frame counts and empty stat, nature and currency parts included, so no test's behaviour shifts. Keeping a private copy in each suite would leave the duplication where it is.

The follow-on work is in the imports. GameHost now needs the Barrack.Protocol.Client and Game.Protocol.ZC namespaces. The three suites can drop Barrack.Protocol.Client and System.IO, but they keep ZC because they still build quest lists and currencies. Other suites that might have the same copy still need a look. No new test is needed: the existing shop, PvP and social tests already cover the setup, and they should pass unchanged.